The shared helper library this project builds against is now AccVbLib, and other classes already reference it. The directory-watch control still imports, inherits from and calls into the old MideViaLib names, so it no longer compiles against the current library. Please bring this control in line with AccVbLib so the project builds again. The control must behave exactly as it does today: threshold entry and dragging on the bar, the free-space and unreachable-path messages, the configuration hint dialog, and logging in the bar's paint code.

The control imports MideViaLib and inherits from MideViaLib.MideViaUserControl. It reaches into the library in two ways. Some calls are fully qualified, such as MideViaLib.cObjectMgr.DisposeObj in the dispose handler, MideViaLib.MideViaLib.MideVia_AppError in Init, and TimerMgr.Subscribe, LogMgr.LogMsg, MideVia_CheckKeyboardInput and MideVia_SilentMode. Others rely on the file's Imports MideViaLib line: MideVia_String2Double, MideVia_Msg, MideVia_Range and MideVia_RoundToXDecimalPlaces in the timer, mouse and paint handlers. The library is now called AccVbLib, its base user control is AccVbUserControl, and its helpers use the AccVb_ prefix. Every one of these references therefore breaks.

A namespace alias in the Imports line is tempting, because it would repair the import and the qualified prefixes in one place. It would not help with the member names, though: MideVia_String2Double, MideVia_Msg and the rest have become AccVb_ members, and an alias does not rename members. A local shim module that forwards the old names would compile, but it leaves two vocabularies in the code base. The other classes being moved, such as cActiveFile moving off RalvibexVbLib and the new cDirWatch, use AccVbLib names directly. So I will rename consistently: the import, the base class, each qualified call and each unqualified helper.

This should be a pure rename with no change in behaviour. The m_bDisableThresholdChanges guard around the initial threshold assignment stays. So does the rounding to 3 decimals, the 30-second timer subscription tied to the running process state, and the lLastState transitions that keep each message from being raised more than once per state change (red with an error when free space is below the threshold, yellow with a clearing message otherwise, red again when the path is unreachable). The left-edge/right-edge mapping on the bar, clamped to 0..1, and the fCapacity > 0 guard in pb_Paint also stay as they are. I will not touch any of that logic.

There are a few things I still need to confirm against the library. The enum value frmTimerMgr.TIMER_TYPE.TMR_TYPE_30_SECS and eTimerEventsDependingOnAppStatus.tmrEvDependingOnAppStatus_ProcessRunning are used unqualified here. They probably still exist under AccVbLib's frmTimerMgr, but cActiveFile's fast timer type changes name from RalvibexVbLibFast to AccVbLibFast, so I should check whether these values kept their names too. The same goes for MSGLEVEL, MSG_ACCEPTSTAT.ACCEPTSTAT_AUTO, and the evDispose event signature with its bDisposing parameter on AccVbUserControl. If the base control raises evDispose with a different signature, the Handles clause will fail.

Beyond this file, the designer partial class for ctlDirWatch may also name the old base type or library. A project-wide search for the remaining MideVia and Ralvibex tokens, plus the project's assembly reference, should catch everything still left. I am assuming f_oMultiLang and DynDir are project-level and not affected by the rename, but a search will confirm that.

For tests, the first check is simply that the project compiles with no references to the old library left. Then I will exercise the control. Init must not fire evValueChanged for the initial threshold, and a second call to Init must still report the error. Dragging on the bar must set the threshold proportionally; the code's own worked example is width 176, X 44 and capacity 500, giving 375 GB. The bar colours and messages must switch exactly once per state change. A key rejected by the keyboard filter must still be swallowed. Finally, an exception in pb_Paint must still reach the log instead of crashing the control.